The period check reads the calendar's year column (CL_YEAR) instead of its period column, so comparing it with "12" tests the wrong value. The check should use the current period, with or without the SYVEVIAEntities connection string configured, so period 12 is recognised correctly.

Today CurrentPeriodValue is taken from row 0 of _dscalender, column CL_YEAR. The comment above the read says that when the SYVEVIAEntities connection string is present, the check uses CL_PER rounded to a whole number, so "12.00" matches. Without it, the year is compared with "12". A year value will almost never equal "12", so that branch checks the wrong thing, and the two branches do not read the same column. The fix is to read CL_PER in both cases. In the configured case it is rounded, and otherwise it is compared as stored. I am not adding a separate lookup per branch. I also update the comment so it no longer says CL_YEAR.

The read of row 0 still comes before the Tables.Count check, so an empty calendar set still throws and is reported by the catch. That ordering stays as it is. A test should use a calendar row with CL_PER set to 12 and a non-12 CL_YEAR. It should check that period 12 is recognised without the connection string. With the connection string, it should check that "12.00" matches and that a period like 11 does not.